Collection types such as HashSet, Collection<T>, or custom collection classes are not treated as JSON arrays. Only arrays, List<T> and IEnumerable<T> are recognised. Any type that is a generic collection should be treated as an array, but dictionaries should not, because they map to objects.

Today IsJArray returns true only when a type is an array, or when IsGenericType matches List<> or IEnumerable<>. I haven't checked how IsGenericType works. It is probably an exact generic-definition check on the type itself. If so, a HashSet<T>, an ICollection<T>, a ReadOnlyCollection-style class or a user subclass of a collection all fall through and get handled as non-array values. I could keep adding specific generic definitions to the list, but that never ends. Instead I'll check whether the type, or any interface it implements, is a constructed ICollection<>. Including the type itself covers the case where the declared type is the interface.

Dictionaries implement ICollection<KeyValuePair<,>>, so I have to exclude anything that implements IDictionary<,>. Otherwise they would be turned into arrays of pairs. IReadOnlyDictionary-only types don't implement ICollection<>, so they aren't affected. Tests should cover HashSet<int> and a custom ICollection<T> implementation, which should be arrays, and Dictionary<string,int>, which should not. Existing array and List cases should keep working.